Two problems turn up when the instrument is run from the touch screen. First, when the instrument's non-volatile dictionary also holds plain key=value entries, such as a unit ID or signature, reading a stored calibration by its code may no longer return the stored value. Second, some questions that come up during a run appear to be raised off the screen's own thread. One is the warning that the instrument temperature differs from a heated incubation's set temperature. The other is the absorbance head's position-calibration prompt. Both should come up on the screen's thread, be answerable, and let the run finish with the expected status.

The run tests calibrate the simulated instrument once in their setup. They write entries such as "PMT0871" with "4847,4259" through Instrument.WriteDataToNonVolatileDictionary, and every later run depends on those values. A real unit's dictionary probably also carries entries in key=value form, like a unit ID and a signature, and the calibration reader most likely never meets them in the tests today. To cover that, the setup will reach the private static instrumentClient field on Instrument by reflection. It will put "Uid=1234;Sig=172.80F;" in front of whatever ReadNonVolatileDictionary returns and write the result back before the calibrations go in. The reflection is deliberate: it fills the dictionary the way the device would, without adding a public path just for tests.

The check for this belongs at the start of ReadsOfEachKindWriteTheirResults. It asserts that ReadDataFromNonVolatileDictionary("PMT0871") still returns exactly "4847,4259". An exact value is needed, because a reader that trips on an "=" entry could return nothing, a fragment, or the wrong entry. The lookup code itself still needs a look to see how it splits entries, probably on ";", and how it tells a code's data apart from a key=value pair.

For the heated incubation I want a fluorometer protocol with one well in its WellMap. An incubation step is added through the read tab's cmdIncubate button. That step is the second entry in ProtocolFiles.Script, and it gets IncubateTime 1, IsHeatedIncubation true and IncubateTemp 37. The heater is off, so the simulated plate sits at 25 °C. That mismatch should bring up a DialogFrm whose message begins "Instrument temperature is different". The test waits for that form and asserts, through UiHelper.Run, that its InvokeRequired is false, meaning the form was created on the screen's thread. It then presses Continue and expects RunError -3, the status for a read at another temperature. Checking InvokeRequired is more direct than only waiting for the form to appear. A form built on a worker thread can still show up, but it would then misbehave on touch.

The absorbance head's "Position Calibration" prompt needs the same check. I will add it to the existing simulated-run test, since that test already drives a simulated run and asserts RunError 0. The new part opens the absorbance protocol with one well and waits for the dialog. It asserts InvokeRequired is false, touches the Skip button, and expects RunError 0 again. Skipping must not count as a failure.

The production fixes live elsewhere: the dictionary parsing, and routing these questions onto the screen's thread. I should check whether other questions raised during a run share the same path and need the same treatment. The tests should pin down three things: the exact calibration value, that each dialog was created on the screen's thread, and the RunError code after each answer.